The profile screen lets a player pick one of their hangar presets and shows that preset's mechs, but no screen job test covers this. The shared test fixture gives the player a single mech with no preset and no bought presets, so nothing shows that choosing another preset actually changes the mechs listed. I want the profile test to confirm that the first preset's mechs show at first, that picking the second preset shows its mechs instead, and that the share button still makes the profile's snapshot afterwards. Without this, a broken preset switch on the profile would go unnoticed.

Today the screens fixture builds a garage with no hangar presets configured. The player's own view reply, "player/viewinfo/" plus Me, returns one MechViewMessage with no PresetIndex. The profile test opens the profile for the player and waits until the "Pilot" text appears. It then presses "_btnShare" and checks that a ProfileSnapshot is made. The preset buttons are never exercised, and with only one presetless mech there would be nothing to tell two presets apart.

To make the switch observable, the data has to carry two presets from both sources. On the garage side I set fullPlayer.HangarPresetsCount to 2 and HangarPresetsConfig.HangarPresetsMaxCount to 2. The profile probably only offers the preset buttons the count and the limit allow, so I set both rather than guess which one it reads. I also give fullPlayer one walker per preset, with ids "walker-p0" and "walker-p1" and presetIndex 0 and 1, so the player's own hangar is consistent with the two bought presets. On the view side, the viewinfo reply gets two MechViewMessages with PresetIndex 0 and 1, built the same way. The profile's mech list reads these messages.

For the assertion I use what the screen actually renders, not the reply data. I find "_mechsPanel" under the ProfileScreenPart and take each ProfileMechListElement's Mech.PresetIndex. The first check is that this sequence is exactly [0], which proves the list is filtered to the current preset and does not show everything. Then I click the second BasePresetsChooseButton through MenuWindowJobTests.Click and wait until the sequence is exactly [1]. Using SequenceEqual with a single element means the old preset's mech must be gone, not just joined by the new one. The test's name changes to say it covers both the preset switch and the share.

The snapshot part stays as it is: I still press "_btnShare" and check that a ProfileSnapshot is made. I now take the log position `from` before the click, and I create the SnapshotMade watcher only after the switch has settled. That way the snapshot check is about the share button and not about anything the preset switch triggers. This also checks that sharing still works after a preset has been picked, which is closer to real use.

One risk is that the garage fixture is shared. Adding two preset walkers to fullPlayer.mechs, alongside the "mech/buy" reply that gives "walker-2" with no preset, could change what other tests in this class see. That needs a look, for example any test that counts the player's mechs or the hangar. It is also worth checking that the index order of BasePresetsChooseButton components matches preset order, so that index 1 really is the second preset.